This page sets its database connection string from literals written into the code. The first points at a fixed server address, and a second, pointing at a different server, is set again after the user is loaded. Every move to another environment or database host therefore means editing and rebuilding the page. I want both places to take the connection string from the application's configuration under the app setting "FenrarioSYPConnectionString", so operators can repoint the site without a code change.

On load, the page builds an `mFenrarioLisans`, marks it as a Fenrario site and sets the school code. It then gives `connectionString` a literal aimed at one fixed server for the CYTETRA_SYP database, and copies that value into both `DataProvider.connectionString` and `DALGlobalVariables.connectionstring`. Later, after it fills `CurrentUser.Kullanici` and `OkulID` from the person dataset, it overwrites `FenrarioLisans.connectionString` with a second literal that names a different server. The result is that the database target lives in compiled code, and in two places that do not even agree.

I'll have both assignments read `ConfigurationManager.AppSettings["FenrarioSYPConnectionString"]`. AppSettings is the lightest choice: it needs no new types. A connectionStrings entry would also work, but the rest of the code already passes plain strings around. I keep a short comment at each site noting what the value used to be, so the intent stays readable.

Reading the same key twice makes the second assignment redundant. I'll leave it in place rather than change the flow in this step. The setting has to exist in every deployment's config. If it is absent, the lookup returns null and that null spreads into `DataProvider` and the DAL globals, so deployment configs need a look. The portal links further down stay hard-coded and are out of scope. A test should set the app setting and check that `FenrarioLisans.connectionString`, `DataProvider.connectionString` and `DALGlobalVariables.connectionstring` all equal it.